The literal 9.807, which converts t/m² to kPa, is typed out by hand in many places across the report, correlation, liquefaction, settlement and layer-editor code. It is sometimes written 9.807m and sometimes 9.807M, and it is used both as a multiplier and as a divisor. Nothing ties these copies together. Changing the value, or checking that every conversion agrees, means hunting through every file. I want one shared definition of the factor that every conversion uses, so it stays consistent and can be maintained in a single place. No computed result should change.

The main form's report-row builders compute stressKpa from the third item of CalculateVerticalStresses times 9.807. They also convert UndrainedStrength to t/m² by dividing by 9.807 and convert Cohesion to kPa by multiplying by it. ConsolidationRow repeats the stress conversion before comparing it with PreconsolidationPressure to decide between NC and OC. The same literal appears in the cu–c′ chart points, the liquefaction σ′v, the Stroud–Butler mv factor, the settlement overburden and preconsolidation, and the editor's stress callback. This is plain duplication of a physical constant, so I'm putting it behind one shared definition, Birim.Gm, that every site references.

A named constant is better than a pair of helper methods such as ToKpa and FromKpa. The sites mix multiplication and division, and some fold the factor into other terms, like mvPerKpa * 10m * 9.807m. Keeping the arithmetic in place and swapping only the literal keeps each expression recognisable and avoids reshaping formulas. Birim.Gm must be a decimal constant equal to 9.807m exactly. A double or float would break compilation here or silently change precision. I'll leave the existing explanatory comments that mention 9.807 alone, since they still describe the value correctly.

Every occurrence has to be swapped, including the uppercase-M variants in the settlement code and the other files still to be checked. Otherwise the point of a single source is lost, so I'll search the whole project for leftover 9.807 literals. Tests should pin down that Birim.Gm equals 9.807m. They should also check a few outputs against known values, for example 2 t/m² giving 19.614 kPa, a 196.14 preconsolidation pressure passed on as 20, and the NC boundary still counting equality as NC.